On the harvest festival's reward screen, the world tab is supposed to show one row for each rank reward, but the rank reward rows do not all come out as they should. Every rank reward row needs to appear with its cash amount so that players can see what each rank earns. A test should guard this.

In the player setup, the RewardUI's SlotRank template is built as a HarvestRankRewardSlot, and the cowork SlotGlobal is built the same way as a CoworkGlobalRewardSlot. Neither template gets a UIWidget. A rank row's widget is meant to grow with its rewards, so the slot code probably reads a UIWidget on the row to size it, and without one the rows fail to come out. The fix is to add a UIWidget to each of those two templates where they are set up. The EP slot probably needs no widget. I also want to update the setup comment to say that a rank row's widget grows with its rewards.

The test logs in, opens EventModule, clicks Reward and then TabWorld, and runs for a second. It then gathers the label text of every active row at SlotRank(Clone)/LabelCashNumber. To do that it needs a helper that collects those labels across all cloned rows. The test pins that the rows read "Gems x 30" and then "Gems x 10", so it checks both the number of rows and their order.